When a user types a local phone number with its leading zero, such as 0911223344, the number built on this screen keeps the zero and does not match the "+code-number" form used elsewhere. It should drop leading zeros, so that "+44" with "012345678" gives "+44-12345678".

Right now the phone number is built from CountryCode.Text, a hyphen and PhoneNumber.Text with nothing removed. So "012345678" under +44 becomes "+44-012345678". Users naturally type the national form with its trunk zero, so the stored or looked-up value probably differs from the one built during registration. Registration now strips leading zeros with TrimStart('0') before joining, and this screen has to agree or the same person ends up with two spellings of one number. The fix is the same TrimStart('0') on PhoneNumber.Text, with the comment example updated to show the zero being dropped.

TrimStart removes every leading zero, not just one. A number made only of zeros becomes empty, which is probably acceptable given the length and digit checks elsewhere, but worth a look. A test should type the number with a leading "0" and confirm that the flow finds the account registered without the zero, much like the reset test that now types "0" followed by the number.